The typed lookup methods on the MO service interface (GetMoByMoRef, GetMoByPath and GetSmartLazyMo) accept any SDK VIObject as the type argument. Callers therefore get back objects that lack the ViCore interop members, such as the client and the server-side id helpers, which the new parameter checks need. These lookups should be tied to the ViCore interop object type, and tasks should also qualify as such objects.

Today the generic constraints on GetMoByMoRef<T>, GetMoByPath<T> and GetSmartLazyMo<T> point at EvteTo.VimAutomation.Sdk.Types.V1.VIObject. That type is the public, SDK-level view. The helper code I'm writing works on VIObjectInterop: ExcludeChildInventoryItems<T> is constrained to it, AssertObjectExistsServerSide calls obj.GetClient().MoService, and the alarm check casts to VIObjectInterop to read Id. If the lookup methods stay tied to the SDK type, a caller would have to cast whatever the service returns before it can use these helpers, and a wrong cast only fails at run time. I'm narrowing the constraint to global::EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop so the compiler catches a bad type argument. GetMoByMoRef and GetMoByPath keep the class constraint. GetSmartLazyMo keeps its unconstrained-reference form and only has its interface bound changed.

The catch is that this tightens the interface. Any existing call site that passes a plain SDK type as T will stop compiling. I still need to look through the implementations and callers and change them to the matching interop interfaces. Tasks are looked up this way too, so TaskInterop has to inherit VIObjectInterop alongside VIObjectCoreInterop. Otherwise GetMoByMoRef<TaskInterop> would fail the new constraint. A test should resolve a task and an inventory entity through these methods with their interop types and check that the objects come back with a usable GetClient() and Id.